The hand-maintained protobuf serializers for the protocol messages do not build. Every varint field header names its wire type as `ProtoBuf.WireType.Varint`, and that member does not resolve against the ProtoBuf library the project links. The header is written for ints, longs, bools and enums. I want these serializers to compile against the library as it is, with no change to the bytes they write. Tag bytes such as 0x08 for field 1 must stay as they are so that the client and the server can still read each other's messages.

Each Write method in this file writes its varint fields by first calling `ProtoBuf.ProtoWriter.WriteFieldHeader(n, ProtoBuf.WireType.Varint, writer)` and then calling one of `WriteInt32`, `WriteInt64` or `WriteBoolean`, or switching on an enum value. The standalone enum writers start the same way and follow with a switch. Examples are the writers for `DisplayAssetType` and `DisplayEventDoingType`, the building writer with `positionId` through `honorLevel`, and the writer with `num`, `extraNum` and `mark`. The comments around these calls spell out the expected tag bytes: 0x08, 0x10, 0x18 and 0x20 for fields 1 to 4, and 0x30 0x01 for a true `mark`. These numbers all assume wire type 0.

The problem is the enum member name. The ProtoBuf library we link probably calls wire type 0 `Variant`, not `Varint`, so each of these references fails to resolve and nothing in the protocol namespace compiles. Sibling files use the same pattern, in both the `global::ProtoBuf` and the plain `ProtoBuf` forms, for example `ElementReason`, `EmailBindingActivityInfo`, `EightDaysActivity`, `SCAllPayActivityConfig` and the shop-type writers. They have to be fixed in the same pass, or the build still fails. Other files may also contain the pattern. I'll search the project for every `WireType.Varint` reference, not only the ones I already know about.

I can see three ways to fix it. One is to cast the literal 0 to `ProtoBuf.WireType`. Another is to declare a local alias or constant named `Varint`. The third is to use the library's own member name. The cast hides the meaning behind a magic number, which is a poor fit when the comments next to each call reason about the tag byte. An alias adds a second name that a reader has to trace back to its definition. The other wire types in these writers, such as `WireType.String` for sub-items, already use the library's names directly. So I'll use `ProtoBuf.WireType.Variant` everywhere, and each call then reads the same as its neighbours.

The edge cases to watch are about keeping the output identical. The member's name changes but its value stays the same, so the header byte is still `(field << 3) | 0`. The skip-on-default branches stay exactly as they are: `extraNum != 0L`, `honorLevel != 0`, `if (mark)` and `if (obj.isAll)`. In the enum writers, the header is still written before the switch. The unmappable-value throw therefore behaves as it does now, leaving a header with no value after it, and I'm not changing that here. The existing comments say "varint" in lowercase to describe the protobuf encoding, not the identifier, so they stay accurate and I'll leave them.

No call sites or read paths need to change. The Read methods match on field numbers and don't depend on this identifier. `AppendExtensionData` and the sub-item token handling keep their current position and calls.

For tests, the first check is that the protocol assembly compiles. Beyond that, I want byte-level assertions on the output. A count of 0 should serialize as 08 00. A true `mark` should add 30 01, and a false one should add nothing. A building with all four leading ints at zero should come to eight bytes. `isAll` set to true should produce 0x10 0x01. A negative int32 should take ten bytes for its value, because it is sign-extended. I'll also round-trip each of these messages, plus an enum such as `DisplayAssetType`, through Write and Read to confirm the values come back unchanged.